Ranked (qualifying) matches have no server-side rules yet. The server should decide a match once one side wins two rounds, or after three rounds; a tied round counts for nobody. It should then adjust the player's ranked score by the result, never below zero. It should also reject a submitted play order unless it names each picked character exactly once. Without this, ranked results and orders can't be trusted.

The server tests here currently cover only season rewards, meaning rewards that come due and are refused once claimed. There is nothing in GameSocket that judges a ranked match. I want that logic to be small, pure pieces that can be tested without a live socket. The first piece is a match object that holds round results from BattleTable (victory, defeat, tie) and reports whether the match is decided and what the final result is. The second is a function that maps an old score plus a result to a new score. The third is a check on a proposed order against the picked characters. Keeping these pure and separate from socket handling is what makes these facts testable.

The tests should pin down several cases. A win followed by a tie is not decided, since the tie helps nobody. Adding a loss makes three rounds, which decides the match as a tie. Two losses decide a defeat straight away. For scoring, a win moves 100 to 130, a tie leaves 100 unchanged, and a loss from 10 clamps to 0. For the order, a permutation of the picks passes. A duplicate, a short list, or a character that was not picked each fail. Alongside this, the match-screen event enum and the room type codes get touched as well. I still need to check how the cancel handlers and the qualifying room type are matched elsewhere.